The private copy helper in UserInfo names its source parameter `mU`. The name says nothing about the object's role, and it reads like a member-variable prefix. It should have a descriptive Portuguese name that marks it as the source of the copy, consistent with JuradoInfo.

Right now `preenche(UserInfo mU)` copies each field from `mU` into the current instance: idRegistro, faiId, indice, estadoId, categoria, graduacao, the three atletaName fields, academiaName, the three poomse fields, and photo. It is reached from a constructor that takes a `UserInfo`. The only problem is readability. `mU` looks like a field prefix and hides that this is the object being copied from. I am renaming the parameter to `origem` ("source"). I considered prefixing each assignment with `this.` instead, but a clearer parameter name is simpler. I'm applying the same rename to `preenche` in JuradoInfo so the two classes stay consistent.

Behaviour does not change. The same fields are assigned in the same order, the helper stays private, and its signature type is the same. The field list is not touched, so any field the helper misses today is still missed. Nothing outside the method refers to a parameter name. A quick check that the copy constructor still copies every listed field is enough. Compiling confirms no stray `mU` reference is left.